The one-way platform drop code and the related collision code use unclear local names such as `ape`, `_X` and `manifold2`, which makes the logic hard to follow. Rename them to descriptive names without changing behaviour, so future maintenance of platform and collision handling is easier.

In `DoDrop`, the loop over `standing` calls each element `ape`. It casts its `UserData` to `PlatformCollider` and checks `platform.OneSided`. For one-sided platforms it wakes both bodies and adds the fixture to `passing`. The name says nothing about the element being the platform fixture the character stands on. `platformFixture` states its role, and it does not clash with the character's own `fixture` field used in the same block. The rename is purely lexical. The `IsStanding` check, the waking, and the set that gets populated stay exactly as they are.

The same unclear names turn up in related code, so I fix them together. The `PlatformCollider` constructor takes a `Platform ape` and short `w`/`h` parameters. The friction factor is called `_X`, and the manifold is `manifold2`. I also drop an unused `contact` local and reuse the already-cast `otherChar` rather than casting again. Each edit needs a look to confirm that no other references break. There is no behaviour to pin, since dropping through one-sided platforms, landing on solid ones, icy friction, and the radius query keep the same logic.